Winning the Hazard gamble in a Canteen pays out only cash and credibility. Winning well should also hand the player a piece of that Canteen's gossip for free. We need an automated test that starts a new game and docks at the home base the way the front end does, so the reward can be checked.

The test fixture can reset the game and step frames, but nothing in it gets to a docked state the way a real player does. Gossip, the Canteen and `DockedScene.instance` only exist once a new game has been started and the ship has docked. Building that state piece by piece in the test would drift from the real flow. So the fixture should do what `FrontEndScene.startGame` does: call `Reset()`, then `PersistentData.InitForNewGame(name)`, then add an `ExitFrontEndToNewGameTransition`, and run frames until `DockedScene.instance` is non-null.

The loop needs a cap so a broken transition can't hang the suite. I'll stop at 200 frames. After docking, I run one more frame so the docked scene finishes its first update before the test touches `LocalGossip`.

The dock test should then pin down the reward. It plays an easy Hazard and checks that the won gossip's `hazardText` is what the results box shows and that the item leaves the list. It also checks that one more planet becomes known, that money changes only by the cash shown, and that `AllowMoneyTransation` is switched back on afterwards.